The play tests for the first stage are weaker than they look. Engine errors raised during a test are only printed to the console when the test tears down, so a run that logs errors still passes. The time-over test accepts any message that is not "Start!", not the actual time-over text. The result-flow test reloads saved data into memory before moving on. The replay test never replays a stage after already taking its star. I want these tests to fail on real regressions: no engine errors, the exact time-over message showing, and no second payment for a star already earned.

Right now Dispose walks EngineLoop.Errors and writes each one to the console before resetting the world. That makes errors visible but never makes anything fail. A test can finish green while the engine complains underneath. I'd rather assert on errors where a flow runs end to end. The clearest place is the result test that clears stage 1, checks the saved rating, and presses next stage to reach stage 2. After that test confirms the player exists on stage 2 (index 1), it should assert that EngineLoop.Errors is empty. Once that assertion exists, the console dump in Dispose only adds noise, so Dispose just calls TestWorld.Reset.

The same result test calls GameData.Get().LoadFromFile() right after checking a freshly loaded copy. Reloading the live instance from disk hides any gap between what is in memory and what was saved. The next stage button then runs on reloaded data instead of the state the game really holds. Dropping that line makes the test follow the real path. The separate `saved` instance still confirms the file holds rating 2.

The time-over test waits until the message text is no longer "Start!" and then compares it with the localized TimeOver string. Any other message would satisfy the wait and only fail on the compare. A message that has its text set but is hidden would pass entirely. I'll look up the localized TimeOver text first. Then I'll wait up to 120 frames for the message to equal it while m_text_message.isActiveAndEnabled is true. That checks what the player actually sees, not just a field value.

The replay test currently starts with a starless clear (rating 1, no coins), then a star clear, then a starless clear. It shows that a better rating pays once and a worse one keeps the best. It never covers collecting the same star again. I'll restructure it. The first clear takes the star, and coins equal Setting.m_star_reward_coins[0]. A retry clear with the star again must leave coins unchanged. A final starless retry must keep rating 2 and coins unchanged. The unlocked stage stays 1 and m_stage_clear_count ends at 3, since the test still clears three times. The reward loop in the result panel that decides which stars pay needs a look, to be sure it pays only stars above the old rating. This test is what pins that down.

The spawn helper is lowercase and sits in the middle of the file after the test that first uses it. I'll move it up next to the other static helpers like Touch and Find and rename it Spawn to match their casing. Both restart tests compare the player's position against it. The skip test's name, TheStageSkipPausesTheGameAndNoResumesIt, doesn't say what it checks. It becomes TheStageSkipPausesThePlayAndWithoutTheCoinsOnlyResumesIt. The class comment says "the shipped first stage" to avoid mixing index 0 with the "stage 1" wording.

Elsewhere, the host runner's log line no longer mentions stage.m_pause. The result panel's retry handler now sets m_quick_start to false. The restart test still expects roughly 1.3 to 1.7 seconds before play resumes, so it should keep covering that timing.